The test helper class `Xml` carries a `Parse` method that only forwards to `XElement.Parse`. It adds indirection without adding behaviour. I want the tests to parse XML directly with the standard LINQ to XML call and the pointless wrapper gone, so readers see plainly what runs.

Today `Xml.Parse(string)` in the test helpers returns `XElement.Parse(xml)` and does nothing more. Every test that inspects the written XML goes through it, including the status test here that pulls the `JobStatus` elements out of `jobsXml`. A reader has to open the helper to learn that nothing special happens there, such as namespace handling or load options. I will delete the wrapper and call `XElement.Parse` at each call site. The other helpers stay, because they carry real logic or constants: `TypeOf` resolves an `xsi:type` to a qualified name, and `Xsi` is a namespace value that this test still uses for the `nil` attribute check.

Every use of `Xml.Parse` has to change together or the build breaks. That means this file plus the serialization, metadata, job and EDL tests. `System.Xml.Linq` is probably already imported wherever `XElement` appears as a type, but that still needs a check. In the jobs test I will also take the chance to read each job back once and check `Dests.Dest.Length` inside the loop. That replaces the separate cast on `jobs[0]`. Assertions stay the same otherwise, since parsing behaviour is unchanged.